The command-line parsing in the program's entry code carries redundant work that makes it harder to read and review. Values that are already uppercased get uppercased again, `/V` and `/FCHK` are uppercased before a comparison that ignores case anyway, and the kilobyte multiplications carry needless parentheses. Similar noise exists elsewhere, such as bare numeric exit codes and dead statements.

I want these paths tidied so each line says only what it does. Every option must keep exactly its current behaviour: the same accepted spellings, the same computed sizes, and the same exit codes.

For `/DBASE=` and `/DATA=`, the code uppercases the whole argument, splits it on '=', and then calls ToUpper again on the second piece before splitting on 'K'. The second ToUpper does nothing because the text is already uppercase. That same first ToUpper is what lets a lowercase "k" in "/data=4k" split correctly, so dropping only the inner call keeps that. The size is then `Int16.Parse(strTemp[0]) * (1024)`, and the parentheses around a lone constant mean nothing. Int16.Parse limits the number to 32767, so the product fits in an int. An empty, non-numeric or too-large value still throws into the existing catch, which I am not touching.

The `/V` and `/FCHK` checks inside the loop, and the `/V` check on args[0] further down, all call `String.Compare(x.ToUpper(), "...", true)`. The third argument already asks for a case-insensitive comparison, so the ToUpper only adds an allocation and suggests the compare is case-sensitive. None of these literals contains an 'i', so culture-specific casing gives the same result with or without the extra uppercasing. `/V` in any case still matches, and `/FCHK` still runs `GetFrozenState` immediately inside the loop.

I am doing this as a pure cleanup rather than redesigning how options are parsed. Rewriting the parsing would risk changing which spellings are accepted. In the companion files I apply the same kind of tidying. The code-size formula loses its redundant casts and parentheses, and the bare exit codes (123 for the CR20 chip-ID failure, and the 1, 0 and 2 set by the frozen-state check) become named values that I need to confirm map to the same numbers. I also remove a self-assignment of `Environment.ExitCode` and an unused `nNoMatchCntTotal` local, both of which have no effect.

Tests should pin behaviour on both sides. "/dbase=64K" must yield 65536 and "/data=4k" must yield 4096, and each must still set IdxType to 3. A non-numeric or oversized value must still take the error path. "/v", "/V", "/fchk" and "/FcHk" must all be recognised. The frozen-state check must still exit with 0 when the chip is frozen, 2 when it is unprotected, and 1 on a read failure, and the CR20 failure must still exit with 123.